Changing a scene's ID crashes with a null reference exception when the KNX gateway driver's object list contains empty (null) entries. Scene ID updates should skip those entries and still carry the new ID into any matching KNX scene object.

When a scene's sid changes, the code walks the gateway driver collections and rewrites the old sid on matching "local.scene" objects. For the KNX driver, the Where predicate on myAddDeviceDBToGWDriverKnx.objects dereferences p.spk directly. If the list holds a null slot, probably left there when a KNX object was removed or deserialized incompletely, the lambda throws when Count reaches that slot, wherever it sits in the list. That aborts the whole sid update.

I'll add a p != null guard as the first clause of both predicates, the Count check and the FirstOrDefault lookup. Short-circuiting means nulls are skipped and every real object is tested exactly as before. Compacting the list would touch persistence, and this only needs to tolerate nulls. The bus driver lookup just above has the same shape and probably deserves a look too. A test should seed the KNX objects list with a null plus a matching scene object. It should confirm no exception is thrown and that the matching object's sid becomes item.sid.